The printer command table mixes two styles: a couple of ESC-prefixed sequences (the line-spacing ones) use the named ESC_CHAR field, while most others spell the escape byte as a bare 0x1B. This makes the table harder to read and scan, and it is easy to miss that these are all ESC commands. Please make every ESC-prefixed command in the table use the named escape byte consistently. The bytes sent to the printer must not change at all, so existing receipts, cuts, alignment and code-page selection keep working exactly as before.

Right now the class declares `ESC_CHAR = 0x1B` as a public static byte near the top, and below it a set of private static byte arrays that hold printer commands. Only SET_LINE_SPACE_24 and SET_LINE_SPACE_30 build on ESC_CHAR. Everything else that starts with the escape byte, including the bit-image mode selectors, code page selection, bold, italic, underline, the two knife cuts and the three justify commands, writes the literal 0x1B. Functionally this is fine, but a reader has to recognise the hex value to see that these belong to the same ESC family as the line-spacing ones.

The need is readability and consistency, not behaviour. So the work is to replace the leading 0x1B in each ESC-prefixed array with ESC_CHAR and leave the rest of each sequence untouched. I keep the second and third bytes as they are, whether hex (0x2A, 0x52, 0x45, 0x49, 0x2D, 0x6D, 0x69, 0x61) or decimal (32, 33, 48, 49, 50). Renaming those too would be a bigger, separate cleanup.

I deliberately do not touch arrays whose first byte is not ESC. SET_INVERSE and CANCEL_INVERSE start with 0x1D, the REAL_TIME_COMMANDS pair starts with 0x1F, and SET_SIZE_NORMAL, SET_SIZE_WIDE and LINE_FEED are single bytes. Routing those through ESC_CHAR would be wrong. One alternative the code suggests is adding a similar named field for 0x1D, but that is beyond what is asked. I keep the change to the escape byte so the edit is easy to check.

The one real concern is initialisation order. ESC_CHAR is a static field, not a const, so the arrays read its value at type initialisation rather than at compile time. C# runs static field initialisers in textual order, and ESC_CHAR is declared before every array that uses it. The line-spacing arrays already rely on this. Because of that, each array will capture 0x1B just as the literal did. If someone later moved ESC_CHAR below these arrays, they would silently get 0x00. That is worth remembering, though it does not affect this change. Also, because the field is public and not readonly, the arrays hold whatever value it had when the type was initialised. I am not changing that here.

Beyond this table, it is probably worth a quick search elsewhere in the class for other inline 0x1B uses in methods that build commands on the fly. They could follow the same style. I would not change their behaviour, and I would not assume any are there until I look. Nothing outside the class should need to change, since all the arrays are private.

For tests, the most useful check pins the exact byte contents of each command the class emits. For example, bold on should still produce 0x1B, 0x45, 0x01, a full cut 0x1B, 0x69, and right justify 0x1B, 0x61, 50. Comparing the output of a representative print job, with styles, alignment, code page and cut, byte-for-byte against output captured before the edit would confirm there is no regression. It would also catch any future reordering that breaks the initialisation assumption.